When the selected event has no presentations, the counts query returns a NULL total for recorded and uploaded presentations instead of zero. The screen then shows blank or wrong counts, or fails to read them. Empty events should show zero recorded and zero uploaded.

The query counts presentations with count(*) and totals the recorded and uploaded flags with sum(ifnull(recorded, 0)) and sum(ifnull(uploaded, 0)). The inner ifnull only guards single NULL column values. When the WHERE on p.event_id matches no rows, for example a new event or no selected event, SQLite's sum() returns NULL over an empty set, while count(*) still gives 0. Whatever reads nb_recorded and nb_uploaded probably expects a number, so a NULL breaks the display or the conversion.

I will wrap each sum in an outer ifnull(..., 0) so the aggregate itself falls back to zero. SQLite's total() would also avoid NULL, but it returns a float and may change how the reader converts the value. The outer ifnull keeps the integer type and the column aliases unchanged. A test should run the counts for an event with no presentations, and for the speaker-mode filter matching nothing, and check that all three values read as 0.